The SQL generator's static helpers carry needless ceremony. Several methods declare a `sql` string, set it to empty, overwrite or append to it once, and then return it. `GetDelete` also runs an already-concatenated string through `string.Format` with no arguments. This makes simple builders harder to read and hides what each one returns. The `string.Format` call can also throw on a table name containing braces. Please tidy `GenerateSelect`, `GetDelete`, `GetInsert`, and both `GetUpsert`/`GetUpdate` overloads that build from `DBTable`. The SQL they produce must not change.

Right now `GenerateSelect` declares `sql` as an empty string and immediately replaces it with the `SELECT … FROM …` text. `GetInsert` does the same: it declares `sql`, assigns the result of `t.GenerateInsert(stringlist)`, and returns `sql + ";\r\n"`. The longer `GetUpsert` starts from an empty `sql` and does `sql +=` with `GenerateCreateUpdate`. The longer `GetUpdate` assigns `GenerateUpdate` to `sql`. Both then return `sql` unchanged. None of these locals is read between assignment and return, so each can collapse into a direct initialisation or a direct return.

`GetDelete` is the one with a small behavioural side. It builds `"DELETE FROM " + table + " WHERE "` by concatenation and then passes that whole string to `string.Format` as the format argument, with no arguments. That call does nothing for ordinary names. But `string.Format` treats `{` and `}` as format-item markers, so a table name containing a brace would probably throw instead of being emitted. Plain concatenation gives the same text for every normal name and stops braces from being parsed. `GenerateSelect` keeps its `string.Format` because it really formats two arguments. Rewriting it with interpolation would be a style choice beyond this cleanup, so I leave it.

I keep the rest as it is. `GetInsert` still appends `";\r\n"`. The upsert and update paths still return the `DBTable` result without a terminator. The `filter != null` and `OrderBy != null` branches in `GenerateSelect` keep appending to `sql`, so that variable stays. The loops that fill `pk` from `primary_keys` and the `DBTable` construction are untouched. Only the trailing assign-then-return changes. Callers see the same signatures and return values, so nothing elsewhere should need to change.

Tests should pin the exact output strings. `GenerateSelect` should return the same text with and without a filter and an order-by. `GetInsert` should still end in `";\r\n"`. `GetUpsert` and `GetUpdate` should return exactly what `GenerateCreateUpdate` and `GenerateUpdate` produce. `GetDelete` should produce the same `DELETE FROM … WHERE …` text for ordinary table names. It is also worth one case with a brace in the table name, to record that it no longer throws.